In the guild screens built for tests or scenes, the log screen's team clear record has no member characters to animate. The notices screen also has no magic card to show when the thing got is a card. Either gap can leave those paths with nothing to drive, or failing. Both screens should come with these parts so the team record and card notices work.

Today `Log()` builds the `RecordManager` prefab with a record prefab, the point and time tab images, and the solo grid, but nothing for the team record's members. `Infomation()` wires the get panel, the two effect particle systems and the close button's indicator, but no card prefab. When `RecordManager` touches `_chara1`, `_chara2` or `_chara3`, or `InfomationManager` tries to show a got card through `_magicCommandPrefab`, it probably finds an empty reference.

I'll add three `Animator` parts to the log using the same `Add<T>` helper as the tabs and grid. For the notices, I'll set `_magicCommandPrefab` through `MainScene.Set`, using `SelectScreens.MagicCommand("MagicCommand")`, instead of hand-building a card. That keeps the card matching whatever the select screens already produce, though I still need to confirm that helper is reachable and returns something `Set` accepts. I'll also update both comments. A test should check that the three chara animators and the magic card prefab are non-null once the screens are built, and that a team record and a card notice can be shown without errors.